The bid workspace view model has built up wrapper layers that add nothing. The AI guard takes an "alert" flag that every caller sets to true. Several commands only forward to a private "Core" twin that has no other caller. Explaining a Fit line is written as async when it awaits nothing. This makes the class harder to read and harder to change safely. Please collapse these layers so each command holds its own body and the guard always tells the user why an AI step cannot run. Behaviour the user sees must stay exactly the same.

CanUseAiAsync takes a bool alert and only shows the "Configure Azure AI in Settings on the server first." alert when the flag is true. Every call site I can find passes true: ProcessAndAssessDocsAsync, EnrichAzureAsync, RefreshAiFitAsync, ReassessOpportunityAsync, GenerateOutlineAsync and RedTeamAsync. The flag is therefore dead configuration. I'll remove the parameter, make the alert unconditional, and update each call. Before doing that I'll search the partial class's other files to confirm nobody passes false. If some caller does, the silent path would need to stay.

ProcessAndAssessDocsAsync checks the guard and then calls ProcessAndAssessDocsCoreAsync, which just wraps RunBusyAsync. CloseDocViewer calls ResetDocViewer. HideFitExplain calls HideFitExplainCore. If nothing else in the class calls these helpers, each one is a second name for the same body. I'll grep for ResetDocViewer, HideFitExplainCore and ProcessAndAssessDocsCoreAsync across the project. If some other path uses one of them, for example to reset the viewer after loading a workspace, the helper has to stay. If there are no other callers, I'll inline each body into its command.

ExplainFitItemAsync is a RelayCommand that null-checks the row and then calls ExplainFitItemCoreAsync. That method is declared as returning Task, sets FitExplainText synchronously and returns Task.CompletedTask. I'll turn it into a plain void ExplainFitItem(FitSnapshotRow? row) with the null check inside. The CommunityToolkit generator names the command after the method, dropping an Async suffix. So a method named ExplainFitItemAsync produced ExplainFitItemCommand, and a method named ExplainFitItem produces the same name, which keeps XAML bindings intact. The command type changes from an async relay command to a plain IRelayCommand<FitSnapshotRow?>. Bindings won't notice that. I should still check that no code casts to IAsyncRelayCommand, awaits ExecuteAsync, or binds to IsRunning on this command. A synchronous command also can't overlap with itself, which is fine because the body has no awaits.

I considered the other direction: keep the Core methods and give each a real second caller. Nothing in the class needs that, so it would only keep indirection alive for no reason. Another option was to keep the alert parameter with a default value of true. That would still leave a quiet mode that no caller wants. The simplest honest shape is one method per command.

Some edge cases must survive. A null row must still leave FitExplainText untouched. The explain text must still pick between the origin/side sentence and the trimmed Explanation, depending on whether Explanation is blank. ProcessAndAssessDocs must still return before RunBusyAsync when AI is not configured. The same clean-up is happening in a neighbouring partial file, where the Add* commands share a prompt-and-save helper. The ApiClient is also losing RemoveProcurementSenderAsync. I'll make sure nothing still calls that method once it is gone.

For tests, I want to cover four things. First, each AI command with AzureAiConfigured false raises exactly one alert and makes no API call. Second, ExplainFitItemCommand with null leaves FitExplainText empty. Third, a row with and without an Explanation produces the two expected texts. Fourth, CloseDocViewer and HideFitExplain clear their state as before.